Two problems need fixing. First, saved hardware settings write a lane-delay line for all five lanes, including lane 4, even when automatic clock delay is on. In that mode lane 4's delay control is disabled, so its value should not be saved. Second, when an RPC init asks for the same port that the command line already enabled, the running server and its connected client are torn down. They should keep working instead.

In the settings writer, the loop for SET_LANE_DELAY always runs i from 0 to 4 and comes before the SET_AUTO_SET_CLOCK_DELAY line. I'll move the loop after the auto-clock line and bound it at 4 when m_hwConfig.autoSetClkDly is set, otherwise at 5. Then a reader meets the auto flag before any lane delays, and lane 4's line is absent exactly when its control is disabled. I could keep writing lane 4 and have the reader ignore it. But leaving it out makes the file match what the user can actually set. I still need to check that the reader copes with a missing lane 4 entry and with the new line order, and that listCount sizing still fits.

In the RPC enable path, an existing m_RPCServer is always disposed before anything else happens. If the port equals m_RPCPort and m_RPCEnable is true, I'll return 0 early so the server and its client are kept. Any other port still disposes and restarts as before. Tests should pin down both cases: a saved file with auto on has no lane 4 line and one with it off has all five, and a repeated init on the enabled port leaves an existing client connected.